On phones set to a comma-decimal culture such as Dutch, the coordinates we send with venue search and suggestion requests come out as "52,3676,4,9041", so the server cannot split latitude from longitude. Coordinates must always go out as "lat,lng" with a decimal point, whatever the phone's culture.

The Geocode property builds "lat,lng" by concatenating the double Latitude and Longitude with a comma, which formats each number with the current culture. Under nl-NL a value like 52.3676 becomes "52,3676", so the single separator comma becomes ambiguous. The comment above the getter even says it uses the current culture. The venue search's ToQueryString has the same flaw: it calls ToString() with no provider before URL-encoding each part, so it needs the same fix.

I call ToString(CultureInfo.InvariantCulture) on each coordinate and keep the literal comma between them. I don't switch the whole thread's culture or add a shared formatter, because the fix is local and explicit. The null check on CurrentLocation stays as it is, and I update the comment to say invariant culture. A test should set CurrentCulture to nl-NL, restore it in a finally block, and assert the exact query string. It should also check that the serialized RequestSuggestions JSON holds "52.3676,4.9041".